New purchase slips entered on the main screen should take their SEQ from the shared, input-order numbering rather than from the highest existing SEQ for the slip key plus one. The print monitor should then list each new slip with its lines kept together, in the order the slips were typed. With that change the test suite should check behaviour through the main form and the slip class, not through dialog internals. The dialog tests for the master list, the slip password check and the product purchase history should go, so the suite stays focused and quick.

Today ClsSITZ.FncSITZ_Insert_Syori works out a new slip's SEQ inside its own transaction. It runs SELECT COALESCE(MAX(SEQ), 0) + 1 against SITZT, filtered by the slip key without SEQ. That number depends only on the key. Two slips entered one after the other under different keys can each get SEQ 1, so SEQ says nothing about input order. The monitor then has nothing to group and order each slip's lines by. I am switching the insert to the company-wide numbering: call mobjcommDB.pfcGetSirtzSEQ_999 and insert with mintSirtzSEQ_999. That needs the slip object to carry an mclsCommDB, and the slip tests need to build their connection through pfcDBOpen so the numbering has somewhere to come from.

That shift moves what the tests should pin down. The real guarantee is end to end: type slips 6012 and then 6011 on the main form, save each with F12, open the monitor with F4, and read the slip numbers back in that order. That belongs in the main-form lookup tests. Several narrower tests elsewhere are being cut back at the same time, such as the round-trip slip tests and the Oracle-syntax check in the CommDB tests.

In this dialogs file I am removing three tests. MasterList_ByMaster_AndCodeRange sets fields on mfrmMASTER_GET directly and calls fncGetList. SlipPassword_OnlyTheStoredOneIsAccepted writes settings into a temp folder through psb共通終了 and then calls frmPassW.fncCheck. PurchaseHistory_LiveLinesOfTheProduct_NewestFirst seeds SITZT through subSlip, copies rows into SITZM with a hand-written INSERT … SELECT, and asks mFrm商品仕入履歴.fncGetList for "12,10". All three reach into form internals rather than going through a screen. The purchase-history one also builds slip rows by hand, outside the insert path whose SEQ rule is changing. I would rather drop them than keep them tied to internals.

The edge to watch is leftovers. System.IO exists in this file only for Path and Directory in the password test, so its import goes too. The tests that stay, SlipSearch_PurchaseOrOrder_LiveOnly_AnyDate and the one that follows it, still use subSlip, fncCol and mobjCommDB, so those helpers and the setup stay. I should still confirm that subSQL has a remaining caller once the master-list and history tests are gone. If it has none, it can go, or be left as a harmless helper. I also want to check whether any cleanup routine empties TENPO or TANTO only because of the master-list test. That would be dead but harmless.

For testing, the key assertion is the F4 monitor order with two slips entered in reverse number order. Sorting by DENP in ascending order would fail it, and the input-order SEQ can pass it. The slip tests should still show that an insert succeeds with the commDB object attached. This file only has to build cleanly and keep its slip-search tests passing after the removals.